The MPP view reader names some view and layout types through the `ViewTypes.` and `LayoutTypes.` qualifiers. Examples are the legend type, the timescale held on the view data, and the Gantt layout link type. The same method already uses `Timescale` unqualified when it creates a new one. The types are being consolidated so that those qualifiers no longer serve as containers, and the project needs to keep building. Please make the reader refer to these types by their plain names, with the values read from the file and stored on the view data staying exactly the same.

The reader pulls view settings out of raw blocks. It casts the low two bits of the byte at offset 24 to a legend type. In several branches it takes `viewData.Timescale`, creates one when it is missing, and fills in draw, color and pattern fields. It also casts a byte `linkStyle` into the layout's link type enum. Ten of these spots spell the type with a qualifier: `ViewTypes.LegendType`, `ViewTypes.Timescale` and `LayoutTypes.LinkTypeEnum`. Code right next to them, such as `new Timescale()`, already uses the bare name. So the bare names resolve through the imports this file already has.

The need comes from the type consolidation happening alongside. Once `LegendType`, `Timescale` and `LinkTypeEnum` are reached directly rather than through `ViewTypes` and `LayoutTypes`, the qualified spellings either stop compiling or point at something stale. The fix that fits the file is to drop the qualifier everywhere it appears. That matches how `Timescale` is already constructed a line or two earlier.

I considered adding a using alias, or a nested `ViewTypes` shim, so the old spelling keeps working. That would keep two ways of naming one type alive. It would also hide whether the `Timescale` being constructed and the `Timescale` local variable are really the same type. After the change both sites use one name, so the assignment from `viewData.Timescale` to the local cannot silently involve two different classes. I still need to confirm that no other type named `Timescale`, `LegendType` or `LinkTypeEnum` is visible in this file's scope. An ambiguity would show up as a compile error rather than a behavior change, so that check is cheap.

The behavior should not move at all. The legend value is still `getByte(block3, 24) & 0x03`, so only values 0 through 3 reach the enum cast, as before. The link type cast still goes through `(byte)linkStyle` first. The timescale branches keep their own offsets (2222, 2223, 2225) and the fixed defaults: color 16249583 and pattern 1. Some branches reload `block3` from `list[0x222F3008]` before reading. None of that is touched. The enum casts do no range checking, so out-of-range bytes behave as they did before the change.

Other qualified references probably remain in other readers and writers. I should search the project for `ViewTypes.` and `LayoutTypes.` and clean them up in the same pass, or the build will fail somewhere else. Related tidying is also happening in `MPPDuration`: its byte-array constructor now treats a null data block as zero in units -1 instead of reading a short from it. That does not interact with the renames here, but it ships with them.

Because this is a naming-only change, the useful test is a regression check on real view data. Read a project file with a Gantt view and compare the results to the values produced before. The legend type, legend bar label color, every timescale field set in each branch, and the layout link type, date format, bar height and rollup flag should all be identical. A compile of the whole solution is the other half of the check, since unresolved qualifiers would surface there first.